Several test classes each carry a private copy of the same setup steps. One copy plays the main scene's opening: the banner closed, the first cartoonist's story read, and the first series named "Saga". Another makes the first cartoonist finish an episode on the next frame. StoryTests, SaveTests, OptionsTests and MainGameTests repeat these word for word or nearly so. If the opening taps ever change, every copy has to be fixed by hand, and the copies can quietly drift apart. I want one shared definition of these two steps that every test uses, with no change to what any test checks.

Right now StoryTests defines two private helpers. Named runs "wait 0.5", taps MainPublisher CloseBanner, taps TalkingWindow Next, types "Saga" into default_name and taps Name_Accept. Episode sets MP.cartoonists[0].time_now to time_max and runs one "wait", so the episode pays out and HonorCheck runs on the next frame. SaveTests and OptionsTests each carry the same Named body with the same comment. MainGameTests has its own one-line Episode built on its First property. The duplication has one cause: there is nowhere shared to put scene-level setup, so each test class grew its own copy.

The test driver class, Game, already wraps Run and Restart and every test holds an instance in its game field. That makes it the natural home. I'll give it public Named and Episode methods whose bodies match the current helpers, and each test will call game.Named() and game.Episode(). I considered a shared base test class instead, but these classes implement IDisposable individually and already share state only through game. Putting the steps on Game avoids adding inheritance and keeps the call sites reading as actions performed by the driver.

Game cannot see the test classes' MP or First properties. Its Episode therefore has to reach MainPublisher.me.cartoonists[0] directly. It takes that cartoonist, sets time_now to time_max and runs "wait". This should be the same object the old helpers touched. StoryTests' MP returns MainPublisher.me, as SaveTests' visibly does. MainGameTests' First is probably cartoonists[0] as well, since its comment says "the first cartoonist", but I'll confirm that before switching it over. I'll also confirm that Named works from any state the tests reach. Tests call it after StartWith and after Restart("03_Play"), and since it only issues Run commands, placing it on Game changes nothing about timing.

There is one subtlety around when MainPublisher.me is read. Episode runs after restarts, so it must fetch MainPublisher.me on every call and never cache it on Game. Otherwise it would point at a publisher from the previous scene load. Reading it as a local at the top of the method handles that. Named needs nothing similar because it is pure input.

Beyond StoryTests, SaveTests has five Named call sites and OptionsTests has several, including one after a restart inside an ad test. MainGameTests has its Episode calls in the honor-story test and in the country-purchase test. All of their private copies go, along with their comments. Helpers that really are class-specific stay where they are: StartWith and Obj in StoryTests, BackAfter in SaveTests, Quiet and Taps in MainGameTests.

No new test is needed. The existing suites are the check, because every assertion stays as it is. The story tests still expect "Scenario_000_script_000" after the first episode and "Scenario_101_script_000" at 2220 honor. The country test still expects likes plus 4 and gold plus 49520 after one episode. The save tests still see offline rewards following the opening. If all of these pass against the shared helpers, the move kept behaviour intact. A failure would most likely point at Episode touching a different cartoonist than First did, or at a stale publisher reference.